If the player pauses during the Continue wait after a wrong move and then presses resume, the game does not go back to spend the life and replay the demo the way it does for a paused Lose screen. Resuming there should carry on into the next round with one life fewer. Also, tapping the hint button while the game is not waiting for player input should do nothing and should not use up a hint.

Today btnResume_onClick only special-cases a paused Lose. It sets the Lose state again and puts m_GameStateTimer at 4, which is past Lose's 2 s wait, so the game-over layout opens on the next frame. Every other paused state takes the else branch, so a pause taken during the Continue wait never returns to Continue, and the life is never spent. I will widen the check to Lose or Continue and restore m_PreviousState itself with the same timer of 4, which the comment describes as past both waits. This depends on setGameState recording Continue in m_PreviousState the way it records Lose, with FadeIn and HowToPlay left out. I need to confirm that switch lists Continue, and I will update its comment to say resume relies on both states. A test should tap a wrong move, press Escape, tap resume, then check that the demo plays again and the life counter drops from "02" to "01".

btnHint_onClick decrements m_Hints and lights the step at m_DanceIndex no matter what state the game is in. Outside PlayerInput that index may be past the end of the list or point at a demo step. Returning early unless m_State is PlayerInput is the simplest guard. The hint test should tap the hint button while the demo is playing and check that the count image (x1) is unchanged. It should then tap the hint during input and check that the right move is lit.